In the routine that writes the rectangular "Parts" outline to the DXF stream, the two temporaries holding the formatted corner coordinates are called value1 and value2. Those names don't say which axis each one holds. That is a real problem here, because the X string is reused between corners while the Y string is reassigned, or the other way round. Anyone checking the corner order against the comment (up, then right, then down) has to trace every write by hand. The output should stay byte-for-byte identical, but the code should show plainly which value is X and which is Y.

The method emits the four corners of the outline as DXF group codes: " 10" for X, " 20" for Y, and " 30" followed by "0.0" for Z. It formats each number once through patchComma(..., 1, false) and keeps the string in value1 or value2 so a later corner can reuse it. value1 always holds an X (offsetX + internalOffsetX, later plus length). value2 always holds a Y (offsetY + internalOffsetY, plus width for the top edge). The only way to know that is to line each write up against the preceding group code. That makes it easy to reuse the wrong variable when editing this sequence, and the comment's worked example (X values of 110 and 610, Y values of 110 and 410) can't be checked at a glance.

I'm renaming value1 to xValue and value2 to yValue everywhere they appear in this stretch, and changing nothing else. I considered restructuring into a helper that writes one vertex given x and y doubles. That would hide the reuse entirely, but it would change the call pattern and how often patchComma runs. It would also widen the change beyond a naming fix. The in-place rename keeps the existing pattern of assigning once and writing several times, and it makes the axis explicit at every use.

Behaviour has to stay identical. Every assignment keeps the same expression and every write keeps the same position, so the output sequence doesn't change. I still need to confirm that nothing later in the method refers to value1 or value2, because a stale reference would fail to compile. I also need to check that xValue and yValue don't clash with other locals in the same scope. A regression test should write the outline for offset 100, wane 10, length 500 and width 300. It should then assert the emitted coordinate pairs (110,110), (110,410), (610,410) and (610,110) in that order, exactly as the comment describes.